The device properties expose the Briretec maximum as `BrireTecValueMax`, while the minimum is `BriretecValueMin`. The inconsistent casing is confusing and error-prone. The maximum should follow the same spelling as the minimum, and the virtual-device forms that display or export these values should keep working.

The virtual device form writes "Briretec max" and "Briretec min" into `tbDevice`, reading `device.DeviceProperties.BrireTecValueMax` and `BriretecValueMin`. The capital T in the max property is the only difference, so the pair reads as two unrelated names. A sibling form builds `Param` entries "Max" and "Min" from the same two properties and has the same mismatch. I am renaming the property on the properties type to `BriretecValueMax` rather than adding an alias. An alias would leave two names for one value. The type probably sits in the device layer interface, so this file also needs a using for `DeviceLayerInterface`.

Every reference to the old name has to move, not just the two forms. Serializers, XML handling and database mapping may also depend on the property name and still need a check, because a silently changed key there would break persisted data. The output text itself does not change. A test should confirm that both forms still show and export the same max and min values as before.